A free entry for the driver's own licence ID in the licence folders currently licenses the driver on this controller. That is not wanted: only valid machine-bound entries should count. A free entry should leave the driver unlicensed and raise no licence change.

The per-entry check has an early branch. When an entry's SKU equals the driver's ID and SOLNOTECLicenseFiles.isFree accepts it, the check returns true before the normal test runs. The normal test requires a driver, site or bundle SKU and a non-empty key that matches machineKey for that SKU. That early branch is the only reason a free entry counts. I am removing the branch rather than adding a setting to turn it off, because the header comment already says nothing but a valid entry licenses the driver. The comment's own mention of free entries also has to go. Non-entries still return false first, and the machine-key condition stays exactly as it is.

Whether isFree and freeName are still used anywhere else needs a look. The test depends on freeName to write such an entry, so those helpers probably stay. The test should write a free flag for the driver's ID in the root licence folder and run an apply, since every apply decides again. It should then check that isLicensed stays false and that onLicensed is never raised. It should also remove the flag afterwards so later tests are not affected.